The DragonKnightMazeHud room-search handling uses a vague local called "flag" for the floor-change check. CheckAndDeleteSpirit also stores a negated condition and then tests its negation. Both are hard to read, so clarify this code without changing any behavior.

In OnRoomSearched, a boolean named flag becomes true when there is no _previousRoom or its Floor differs from room.Floor. It then decides whether the floor label and minimap grid get rebuilt. The name says nothing, so I'll call it floorChanged. Every read and write of it stays the same. I'm leaving the unused DungeonMainStaticInfo lookup alone, because removing it would drop the implicit requirement that CurrentDragonKnightDungeonData be non-null. That is a behavior question, not a rename.

CheckAndDeleteSpirit sets flag = room != null && !room.IsSearched and then branches on !flag to return true. By De Morgan that is room == null || room.IsSearched. Short-circuit evaluation still guards the IsSearched access when room is null. I'll write that condition inline and drop the temporary. Tests should confirm that a null room and an already searched room both return true early, an unsearched room goes past the guard, and the floor label only refreshes when the floor actually changes.